The core services class that turns model enums into display text no longer matches the enums it switches on. It refers to old member names for report types, video asset types, velocity units, camera angles, at-bat results, pitch execution, pick-off types and at-bat event types. It also uses the old resource keys for the pitcher and hitter attribute reports. As a result the project does not build. Every label, caption and velocity conversion should work against the current enum names and produce the same localized text as before.

This service has several switch methods that turn model enums into localized strings. One maps `DataPanelReports` to report titles. Others map `VideoAssetType` to standard, extended or replay wording, `VideoCameraAngle` to `AngleNames` entries, and pick-off and at-bat event types to short codes such as POA, POAC and POE. The velocity helpers compare `MeasureVelocity` against its members to decide whether to convert mph to kph. Every one of these refers to a member spelling that the enums no longer define: `compiled_value_by_pitches`, `FraminVideo`, `Kph`, `BroadCast`, `LeftMound`, `AtBatResult.K`, `PitchExecution.None`, `PickOffSafe`, `Iibb`, `InterruptionPlay` and similar. So the file does not compile.

The fix is to rename the references, keeping each branch's existing return value except for the pitcher and hitter attribute titles. For the report titles that means `Count`, `PlateAppearance`, `Averages`, `PickoffAttempt`, `Pitch`, `HittingApproach`, `PlateDiscipline`, `BallInPlay`, `Fielding`, `Throwing`, `Baserunning`, `BuntAttempts`, `BasicStats` and `PitchSummary`. Some pairings are not obvious from the names. `PitchSummary` returns `LeftRightSplits`, and `PickoffAttempt` returns `Pickoffs`. I keep every other branch on the resource it returned before, so users see the same titles. Two resource keys change with this work: the pitcher and hitter attribute titles now come from `Master.SynergyPitcherAttributes` and `Master.SynergyHitterAttributes`. That resource file still needs a check to confirm both keys exist and hold the expected text.

The code itself suggests another route: add the old spellings back to the enums as aliases with the same values. I reject that. Two names for one value makes `ToString()` ambiguous, and the report switch falls back to `result.ToString()` in its default branch, so a user could see either spelling. It would also leave other callers free to keep using the old names. Renaming the enums back is not an option either, because model code elsewhere already uses the new names. For example, `PitchExecution` gains `Subsequent` in the model, and the at-bat builders now compare against `None` rather than `Undefined`.

The edge cases are in the conditional wording, not the plain mappings. A pick-off attempt, now `PickOffAttempt`, must still return POAC when `parent.IsCatcher` is true and POA otherwise. A strikeout shown for the pitcher must still use `DataFilter.StrikeoutPitcher`, now keyed on `AtBatResult.Strikeout`. The pitch caption must still leave out execution text when it is `Unknown` or `Subsequent`. Camera `Unknown` must still map to `Master.Unknown`. The velocity label must fall back to MPH for anything that is not `MPH` or `KPH`. Each default branch, `result.ToString()`, `Master.None` or MPH, stays as it is, and a wrong rename here would fail silently into one of them.

Beyond this file, `SynergyPitcherAttributes` and `SynergyHitterAttributes` have to exist in the resources. The `Subsequent` member has to be present in the execution enum. The other callers that compared against the old names probably need the same treatment. The multi-game pitch already qualifies `Pelberia.Baseball.Model.Games.Pitch.CheckHasPosition` to avoid a name clash, so similar ambiguities may turn up elsewhere once things build.

Tests should cover several points. Every `DataPanelReports`, `VideoAssetType` and `VideoCameraAngle` member should map to its expected resource string, not the default. `GetVelocityInCurrentUnit` and `LocalizeVelocityReverse` should convert only under `KPH`, with rounding applied when it is requested. The strikeout caption should use the pitcher wording only when `isPitcher` is set. The pick-off code should follow the catcher flag. Pitch captions should omit execution text for `Unknown` and `Subsequent`.